This action fails with a null reference when it runs without a Session, even though the kernel calls earlier in the same routine accept a null Session. It should process rows normally in that case and apply no per-user rights or filter. With a Session, the behaviour should stay the same.

In the row loop, every row gets CheckRights(mId, ActionBit()). Rows whose sorted AxesValues are not in filtredKernel are then skipped, and for the rest Session.User.GetFilterForModelAndBit is called to fetch an ItemFilter. Both places assume a Session. The old comment even notes that Session is dereferenced while the kernel calls allow it to be null. So a session-less run probably throws, either in CheckRights or at the filter lookup. Which one depends on how CheckRights handles a missing session, and that still needs a look.

I am guarding both with a Session != null check. The per-row CheckRights is skipped without a session, and the filter becomes null. The later filter.CheckRightsForKVValues call also touches Session.User, but it only runs when filter is non-null, and that can only happen when a Session exists. So the existing filter != null test covers it and needs no separate guard. I am not adding a single early return or a separate session-less path, because the kernel filtering and the qstId collection must still run. Tests should check two things. A null-Session run returns the ids of matching rows without throwing. A run with a Session still checks rights on every row, skipped rows included, and still applies the user filter.